The fatura alacak/borç data web method (GetFaturaAlacakBorcData) does not build. It calls the school-permission helper through the CyteTra.MUH.Business namespace, but that class actually lives in CyteTra.GNL.Web._MUH. The page needs to compile so that school filtering still applies to the request.

GetFaturaAlacakBorcData limits the caller's okulIDs to the schools the session user may see. It does this by calling OkulSecimiKisitla and OturumKullanicisi on MuhasebeOkulYetkisi. Both calls are fully qualified as CyteTra.MUH.Business.MuhasebeOkulYetkisi. The class is defined in CyteTra.GNL.Web._MUH, so that name does not resolve and the build fails. This page's namespace is CyteTra.GNL.Web._MUH too. I can therefore use the bare name MuhasebeOkulYetkisi and not add a using or spell out the real namespace.

I keep the arguments and the order of the restriction, before the try block, exactly as they are. Only the name lookup changes. I should search the project for other places that name CyteTra.MUH.Business.MuhasebeOkulYetkisi, because those probably fail the same way.

A test should confirm that the page compiles. It should also confirm that when okulIDs includes a school outside the user's permission, the result excludes that school's data.